The inverse bucket's cell fill levels do not sync between players. A client's requests for cell data and its per-cell fill updates never reach the server or the other clients. Bucket state should be shared across the network, like the load manager's.

Right now GetCellsData calls CmdGet. CmdGet returns early if hasAuthority, and otherwise calls RpcGet. The send loop calls CmdSend(i, _cells[i]) for each cell, and CmdSend calls RpcUpdate. In this build these are plain method calls, so nothing serialises them and nothing goes over the wire. A client's fills only ever change its own copy.

I'll make the class partial. A companion part will hold one send wrapper per command and RPC, and one static invoke handler for each. The handlers are registered with NetworkBehaviour in a static constructor, with sends on channel 2 to match the attributes. Every call site switches to the wrappers, including those inside the Command bodies, and the ClientRpc bodies stay as they are.

I could move everything to custom network messages instead. Keeping the attributed methods lets me reuse the existing delegate registration and touch far less code. LoadManagerSync gets the same treatment. The vehicle factory also has to add behaviours to vehicles that carry a NetworkIdentity.

There are a few edge cases. On a host, the command wrapper runs the body directly when isServer is true. An RPC wrapper logs an error if the server isn't active. The reader must take the packed int cellId first and then the float fill, exactly as the writer wrote them.

A test should pin down three things. Fills sent from a remote client must arrive on the other clients with the right cell index and value. The host path must still work. CmdGet must still be skipped when the caller has authority.